Two loops in the cash register code iterate over `currency.elements` with a loop variable named `currencyItem`. That name reads like the `Currency.CurrencyItem` type that both loops also build lists of, so it is unclear what is a denomination entry and what is a created item. I want the loop variable renamed to say what it is, with no change in behaviour, so the code is easier to read and maintain.

Both methods declare lists of `Currency.CurrencyItem` (`itemsToAdd`, `itemsToRemove`, `items`). Each then loops over `currency.elements` using a variable called `currencyItem`, and only its `.value` is read. The first loop passes that value to `drawer.GetBox` and, when the box has fewer than 5 children, to `CreateHomogeneousSet` to top it up. The second loop seeds each denomination with `Random.Range(5, 8)` items, which is 5 to 7. Since `currencyItem` is nearly the type name used for the real created objects, a reader can easily take the loop variable for one of those instances. The element type of `currency.elements` probably is not `CurrencyItem` itself, but I still need to check that in the Currency code.

I'll rename the variable to `element`, matching the collection it comes from, and update every use inside both loop bodies. I'm not renaming it to something more specific like `denomination`, because I haven't confirmed what the element type is called, and `element` makes no claim about it. This is a local rename only. No other code refers to these variables, so nothing else needs to change. Behaviour stays identical, so existing tests covering drawer refill and initial seeding should pass unchanged. No new test is needed beyond confirming the project still compiles.